Our UI tests press buttons by invoking their private click handlers through reflection. That skips whether the button is visible or enabled, so the tests pass on flows a real user cannot complete. The helpers should drive the window only the way a user can, through controls that can actually be pressed.

The helper class has Click, which marshals a reflective call to a named handler onto the UI thread through Call. Because it bypasses the control, it hides user-facing bugs. One is a Stop that refuses to work on a fresh install. Another is a copy button whose visibility a later line overrides. The tests are moving to pressing the real Button with PerformClick, guarded by an assert that it is Visible and Enabled, so I am dropping Click rather than keeping a second way to fire handlers.

That guard reads controls inside a Call lambda, probably through Get or C, and those may call Call again. Dialog may also run the press from a context already on the UI thread. Today Call always does BeginInvoke and then waits up to 30 seconds. From the UI thread that wait blocks the very thread that has to run the delegate, so it ends in the "UI thread busy" TimeoutException. When InvokeRequired is false, Call should just run f directly. A test should pin down that nested Calls and a Press inside a Dialog complete without timing out.